The day-view bridge code is hard to read and review. The msvcrt allocation imports have meaningless parameter names. Pointer arguments are cast to void* when they don't need to be. The command dispatch in CanDoAppCommand switches on raw integers, so nobody can tell which app command each case means without looking up the enum. The Hwnd accessor also casts to Control for no reason. I want this file cleaned up so the intent shows in the code itself, with no change in behaviour, so future edits to command handling don't go wrong.

Today CanDoAppCommand casts nCmd to int and switches on bare numbers: 6, then 8 through 11 together with 20 and 21, then 12, then 14 through 18. A comment explains the 6 case, and another says the last group is always enabled. Nothing in the code says which command each number is. Someone who adds a command or reorders the enum could easily attach the wrong branch. The parameter is already typed as IUI_APPCOMMAND, so the int cast throws away information the compiler has.

I will switch on nCmd directly and label the cases with enum members. 6 becomes IUI_SETFOCUS. 8, 9, 10, 11, 20 and 21 become GETNEXTTASK, GETNEXTTOPLEVELTASK, GETPREVTASK, GETPREVTOPLEVELTASK, GETNEXTVISIBLETASK and GETPREVVISIBLETASK. 12 becomes IUI_SAVETOIMAGE. 14 through 18 become SELECTFIRSTTASK, SELECTNEXTTASK, SELECTNEXTTASKINCLCURRENT, SELECTPREVTASK and SELECTLASTTASK. The real risk is a wrong mapping. Before I commit, I have to check each member's underlying value in the enum declaration. If the enum's numbering differs from what the integers assumed, this edit would silently change which commands are enabled. Any unlisted value still falls through to the code after the switch, which I am not touching.

The two imports, delete and @new, map to free and malloc with parameters named p0 and p1. I will rename them to block and size. delete keeps its second uint parameter even though free ignores it. Dropping it would change the signature and every call site, which is out of scope for a readability pass. The names carry no marshalling meaning, so the rename changes nothing at runtime.

At the three delete call sites (the failed-construction path, Release, and the window teardown), the explicit (void*) casts are redundant. C# converts any pointer type to void* implicitly. The size expressions stay exactly as they are: 3 * sizeof(void*) for the bridge, and 4 + sizeof(void*) for the window. In Hwnd, the cast to System.Windows.Forms.Control before reading Handle can go. GetDayView probably returns a Control subclass, so Handle resolves the same way. I should make sure the day view type doesn't hide Handle with a new member, because then dropping the cast would change which property gets called. The comment that reading Handle creates the window still applies.

I considered leaving the numbers and adding comments beside them. Comments can drift away from the enum, while named cases are checked by the compiler. No other files need to change, since every edit stays inside this class and the public signatures keep their types.

For testing, a table-driven check of CanDoAppCommand would pin this down. Every enum value should return the same result before and after: true for the select group, the focus-dependent result for SETFOCUS, the CanSaveToImage result for SAVETOIMAGE, and the fall-through result for anything unlisted. I should also confirm that Release and window teardown still free memory without faults, and that Hwnd returns a non-null handle for a freshly created window.